The handler for the background conversion worker is named bbgConvert_DoWork, a typo with a doubled "b". It breaks the bgConvert_* pattern its sibling handlers follow, which makes it hard to search for and easy to misread. Rename it to match its siblings without changing behaviour.

The DoWork handler for bgConvert is called bbgConvert_DoWork. It passes e.Argument as a ConvertSetting to Execute and gets back a count. The other handlers on the same worker, bgConvert_RunWorkerCompleted and bgConvert_ProgressChanged, use the bgConvert_ prefix, so the extra "b" is a typo. It also appears in a comment inside the cancellation check, which says that the -1 return is turned into e.Cancel by bbgConvert_DoWork.

I rename the method to bgConvert_DoWork and fix the comment so it points at the new name. The designer-side wiring in the form's initialization code subscribes bgConvert.DoWork with a DoWorkEventHandler on this.bbgConvert_DoWork, so that line must change too or the build fails. I'll also search the project for any other reference to the old name. This is a pure rename, so behaviour should stay the same. A good check is that the project compiles and a conversion still runs, reports progress and can be cancelled.